The loop that copies chart areas into the duplicated chart names its variables `artiQuelle` and `artiKopie`. The "arti" prefix is unclear and doesn't say these are chart areas, so the copy routine is harder to read and maintain. The names should state what they hold, and behaviour must not change.

In the chart-copy routine, the loop over `chart.ChartAreas` takes each source area and builds a new `ChartArea` with the same name. It adds that area to `kopie.ChartAreas` only when `FindByName` finds no area of that name yet. The loop variables are `artiQuelle` and `artiKopie`. It is unclear what "arti" is meant to mean, and it sits badly beside the rest of the file, where names pair a plain German role word with the type, as `kopieTitel` does. I'm renaming them to `areaQuelle` and `areaKopie`, which keeps the existing Quelle/Kopie pairing and makes the type obvious.

This is a pure rename, so the logic stays identical, including the skip when a same-named area already exists. The loop body continues past the lines I'm touching, where per-series handling probably uses these variables too. I have to update every reference to the old names within the loop, and the compiler will flag any I miss. No new test is needed. Existing copy tests, if there are any, should still pass unchanged.